The daily boss panel does not work. Pressing its collect button does nothing, and the trophy tier rows have no button showing each tier's reward or whether it has been collected. A killed tier should be collectable once from the panel, and the rows should show its state.

This setup method in Scene already wires the check panel's YesButton with OnClick(transform, target, method name), and it attaches CloseParentBG to close buttons. Nothing does the same for the daily boss UI, which I reach through Get<PxTapGameControl>().m_DailyBossUI. Its BossBtn never calls Collect. Each TrophyBossButt row also has an empty Btn field, so the panel has nothing to show per tier. Wiring these here, next to the other panels, keeps all the setup in one place instead of spreading it into DailyBossTask. For each row I'll create a CheckinButt named "Btn" under the row's transform, since the tests look for its qtyLabel at buttons1/Btn/qtyLabel. I'm not yet sure what Make's false argument controls, so I'll confirm that before relying on it.

Wiring the button exposes paths that were never reached before. When nothing is collectable, DailyBossTask has to hide Loading and show the confirmResumeGame notice. A failed query needs the same handling. An unknown reward item must not leave the overlay stuck on screen. The panel also has to refresh after a kill, which means making OnEnable public and having PxTapGameControl call it. The tests should pin down that a tier pays exactly once, that a second click shows the notice with Loading cleared, that the row label reads "collected", and that a panel left open during the fight refreshes after the kill.